Several shared helpers used across the document and entry forms have meaningless short names: the product-name property used as the caption of every message box, the routine that recomputes the document totals, and the code-lookup helper's set, get and search methods, one of which uses a single name for both setting and reading the code. This makes the pricing and warning flows hard to read and review. These members should get descriptive names at every call site, and what users see must stay exactly the same: captions, warnings, prices and totals.

In this form, the cost warnings in the grid editing handlers call `aftd.ebb(price, cost, true)`. When that returns a non-empty string, they show it in a message box whose caption is `AppInfo.acnk`. A second, stronger notice (`Messages.vbc`) follows when the price is not above the cost. After all branches the handler calls `agaa()` and sets `pendingRefresh`. In the repricing block, a `CodeLookup2` is built for the stock code. `atz(vv_pricecode)` loads the price code, `aoti()` is compared with 0, and `atz()` with no argument reads the code back. That value decides which `afth.Calculate` overload runs and what gets written into the grid cell. Nothing here is wrong at run time. The cost is that none of these names says what it does.

The worst case is `atz`. The same identifier serves as setter and getter, told apart only by overloads, so a reader has to count arguments to know which way data flows. I will split it into `SetCode(string)` and `GetCode()`. I will rename `aoti` to `Find`, `AppInfo.acnk` to `ProductName`, and `agaa` to `UpdateTotals`, after its role of recomputing totals once the edit handlers finish. I considered adding descriptive wrappers or aliases next to the old members. That would leave two names for one thing and invite new code to keep using the opaque ones. A straight rename keeps a single name per member, and the compiler catches every caller I miss.

The overload split is the part that needs care. A mechanical find-and-replace of `atz` is wrong, because each call has to map according to its argument count. The same trap appears in other classes touched alongside this one. `ValueEditorDialog.aktg` is used both to set a hint and to show the editor, and `FilterDialog` and the primary item class have several setters with cryptic names. ValueEditorDialog needs a per-overload mapping as well. I also need to keep the existing comparisons exactly as they are. Here `Find()` is compared with 0, while another form compares it with `CodeLookup2.f.i`. That inconsistency probably deserves its own look, but the rename must not change it.

Behaviour must stay the same throughout. `UpdateTotals()` still runs after every branch, including branches that swallowed an exception, and `pendingRefresh` is still set afterwards. The second warning still fires only when `vv_price <= vv_cost`. Cancel and Ignore are still both treated as rejection. The price is still recalculated only when the lookup returns 0. The empty-code check still chooses between the two `Calculate` overloads.

Other callers need updating too. That includes every `AppInfo.acnk` caption in the other forms, such as the entry edit form's empty-item and locked-amount messages, and the `CodeLookup2` users in the handler host and entry edit forms. It also covers the definitions themselves: the `AppInfo` property, the `CodeLookup2` methods and the totals routine. There may be further uses in files I have not opened yet, so I will rely on a full build rather than a text search alone.

For tests, the build itself is the main check. I also want to confirm a few things still behave as before. Message-box captions should show the same product name. A price equal to cost, for example 10 and 10, should still produce both notices. Cancelling the confirmation should still reject the edit. A row with an empty lookup code should use the overload without a level. A lookup that does not return 0 should leave the price untouched. Totals should still be recomputed after each cell change.